In the wheat-cutting script, the fields holding the crop's starting position and sprite size are named tempos and tempsize. The names read like throwaway temporaries, which makes the trigger logic harder to follow. Rename them for clarity without changing any behaviour.

Right now CuttingWheat caches transform.position and the SpriteRenderer's size in Start into two private fields, tempos and tempsize. OnTriggerEnter then mutates them when something tagged "PlayerWheatCutting" enters. It lowers y by 1.05, writes the position back, sets the sprite height to 1.38, removes the collider and notifies the parent's CounteScript. These fields are not temporaries. They hold the crop's state for its whole lifetime, so names like cropPosition and cropSize say what they are. While renaming I'll also drop the redundant parentheses around the size argument, since that part is cosmetic.

Both fields are private, with no attribute, so they are probably not serialized. That would mean no inspector data or other script depends on the old names, though a quick search of the project is worth doing to confirm. Nothing else has to change. Behaviour should be identical, so a test would check that one trigger entry still drops the crop by 1.05, sets the sprite height to 1.38 and counts once.